The order panel and settlement code in the DachyExt namespace carries names that no longer say what they mean. Event handlers on PanelZamowien still have names that look copied from a sample view, and several locals have cryptic or misleading names such as poz, poz_bra, _handelwodule, kod_foli, foli and temp. Some temporaries exist only to be returned on the next line. Anyone reading or debugging this code has to decode every name first. The code should be cleaned up so each name says what it holds, with behaviour kept exactly the same.

This is a readability pass with no change in behaviour. The PanelZamowien constructor wires InitContext and CreateView to handlers named MyViewInfo1ViewInfo_InitContext and MyViewInfo1ViewInfo_CreateView. Those names are unclear and do not match the class. The Action handler is already called PanelZamowien_Action, so I'll rename the other two to PanelZamowien_InitContext and PanelZamowien_CreateView to match it. They are private methods subscribed only in the constructor, but I should still check the rest of the project for any other reference to the old names before I rename them.

In przypiszPozycjiIlosci, the PozycjaRozliczeniaWorker is held in a variable called poz. That is confusing because the parameter p is the actual position. I'll rename it to worker. The double poz_bra is taken from IloscBrakujacaNorma and falls back to PozostalaIloscWyrobu when it is zero. It is the missing quantity, so brakujaca fits. Both branches use it the same way, the IloscUzytaMB branch and the kg branch: each checks that it and dzielenie are non-zero, divides, rounds to 2 places and multiplies. The rename has to hit every use, or the build breaks. A missed use could also silently bind to something else in scope, so I'll let the compiler confirm it.

In the code-lookup method, _handelwodule is a misspelling of a HandelModule instance, and the leading underscore makes it look like a field. handelModule is the obvious name. In the foil block, kod_foli actually holds the colour feature read from Features["Kolor"], and foli holds a product code picked from FO_RAL or FO_MAT. The two names invert their meaning. I'll call them kolor and kod_towaru. The antykondensat block reuses the name foli for FO_FILC, so it becomes kod_towaru as well. That keeps the two blocks consistent, and since each declaration lives in its own if-block there is no clash.

The property that walks two Handlowa parent relations builds pozzam only to return it, so I'll return the expression directly. It stays inside the try, so any exception is still swallowed and null is returned. In the cost calculation, temp holds either this.Pozycja or its Korekcyjna parent when the document is a correction. I'll call it pozRozliczenia, since it is the settlement position whose category is checked next. In the KATEGORIA_KOSZTY_INNE / KOSZTY_TRASPORT branch, wynik is first set to Currency.Zero and then overwritten before it is returned. I'll drop it and return the sum directly.

I'm not fixing anything else I notice along the way. The KATEGORIA_ROZLCIENIE_KOREKTA constant name looks misspelled, but it is defined elsewhere and renaming it would reach beyond this file. Possible null paths, such as kolor being null before StartsWith or a missing parent relation, behave exactly as before. Changing them would mix a behaviour change into a rename.

There is little new logic to test. What matters is that the outputs stay identical. For przypiszPozycjiIlosci, a test should cover IloscBrakujacaNorma being zero and non-zero, in both the mb and kg branches, and check that IloscMBEdit and Ilosc match the current rounding. The foil selection should still give FO_MAT for colours starting with "D" and FO_RAL otherwise. The cost branch should still return podst plus labour plus departmental overhead. A clean compile plus these checks is enough.